This runtime job no longer builds against the current communication wrapper. It still creates packets with the old read-block and write-block command names, which the wrapper no longer offers. Its name-based parameter registrations also still use the shorter argument list that the sibling jobs have stopped using. Every state that talks to the device is affected: the initial read, the SIL check, the peak and peak-point temperature reads, and the clock comparison. The job should compile again and behave exactly as before, with reads still reads and the SIL trigger still a write.

Right now every device access in this state machine goes through `commServer.NewCommPacket` with either `NetCommWrapper.Command.readDataBlock` or `NetCommWrapper.Command.writeDataBlock`. The write is used exactly once, in `initSilStep`, where action = 1 is written to the SIL block to start the check. All the others are reads:
- `initState`
- the read-back after the SIL write
- the two polling reads that branch on `data[0].GetDataByte`
- `initPeak`
- `initPeakPoint`
- `initClock`
- the delayed time read guarded by `waitTime.CompareTo(DateTime.Now) == -1`

The other job classes are moving their commands to direction-based names. `ProtectedWriteRequest`, `WRITE_G3` and `VeriECommEvalG3` become `download`. `VeriECommReadG3`, `READ_G3` and `ProtectedWriteExecute` become `upload`. So the wrapper's command set is evidently down to `upload` and `download`, and this file has to follow.

The mapping is mechanical once I fix the direction. Every read becomes `upload`, and the single write in `initSilStep` becomes `download`. I could add aliases for the old names in the wrapper instead. That would hide the migration the rest of the runtime is going through, and it would leave two vocabularies for the same thing, so I won't. I also keep the separate packet for the read-back after the SIL write. The existing comment explains why it is not reusing the write packet, and switching it to `upload` matches that intent exactly.

The second part concerns the `AddParameterG3` overload that takes a parameter name plus `transactionsList`. The sibling jobs now call it with one more trailing argument of 1, for example `"AccessProtection_WaitTime", transactionsList, 1`. The `Pin` write passes a value after that 1. This file has three such calls:
- `ServiceMinMaxElectronicTemperature` in `initPeak`
- `ServiceMinMaxValueElectronicsTemperature` in `initPeakPoint`
- the conditional `ServiceMinMaxValueFrontEndTemperature`, also in `initPeakPoint`

All three get the extra 1. I still need to look at the overload to confirm what that argument selects. It is probably an element or instance count, but the name doesn't make that clear. The index-based calls built from `P3Functions.Vvo3IndexNo` and `funcP3.GetParNoSystemTime(arg)` keep their current form.

One case needs care. The front-end parameter is only added when `arg.Context.DeviceTypeId != "1000024"`, and the comment warns that `waitingPeakPoint` must read `GetDataStructG3(2)` under the same condition. I leave that condition untouched and only change the arguments inside it, so the register and read sides stay paired. In `initClock` the packet is created before the real-time-clock check. Without a clock the job still finishes with the default `clockControl` result, and I don't change that ordering.

Beyond this file, the other jobs also swap lock-state comparisons and replace `Communication.ResponseCode.OK` with `NetCommWrapper.VVOCommState.OK`. I need to check whether the waiting states here compare comm status against the old response-code type. If they do, they need the same replacement, or the file still won't build even after the command names are fixed.

A test should pin down the command kind of each packet per state. That means `upload` for every read, including both polling branches and the clock reads, and `download` only for the SIL trigger. It should check that name-based parameters are registered with the trailing 1. For device type "1000024" the peak-point packet should carry one parameter, and two for other types. With no real-time clock, the clock job should end without issuing a time read.